When the timer is run by remote control, a remote F7 opens the entry window, but a remote "ok" does not end that window the way its OK button does. A start key (F4) sent while the entry is open should be dropped, not held and acted on once the window closes. The wanted result: remote ok ends the entry with OK, the passed tag is kept in the race list, and the race has not been started behind the operator's back. This matters because remote operators cannot see or click the dialog.

The test class has one remote-control test. It starts a race, feeds a pass into the device file and then talks to the program's own server on port 16402. It opens a TcpClient, writes "FreeLaplist" with a CRLF, and loads the XML answer straight from the stream, all inline in the test body. That works for a single request. The behaviour I need to pin down now takes a sequence of remote keys: f7, then f4, then ok. Repeating the socket code three more times would bury the test. So I pull it into a small static helper, Ask, that takes the request line and returns the loaded XmlDocument, and I make the existing test call it with "FreeLaplist". Its assertions stay as they are.

The behaviour itself is about how remote keys reach the entry window. Remote keys probably go through the main window, which takes them on its timer. While the modal FrmEntry is open, two things can go wrong. Ok may never reach the entry, so the operator at a distance has no way to close it. And f4 may sit in a queue and fire as soon as the main window is free again, which starts a race nobody meant to start. The test has to show that ok ends the entry with DialogResult.OK, as its button does, and that the start key is dropped, not deferred.

To get the entry window I set cmbMode to index 1 and send f7 through Ask. In the WhenShown callback for FrmEntry I append "E1,100,1" to the device file and wait until lstEntry holds one item. That way the entry has real content to commit. Then I send f4 and ok and wait for the dialog's result to change from None. If ok is never taken, I must not leave a modal window open, because the test would hang, not fail. So when the result is still None I close the entry myself and let the assertions report it. I record the result in a nullable DialogResult, and the outer test waits until it is set.

A start key that has been queued would only show up a few timer ticks later. So after the entry ends I sleep 500 ms and call Application.DoEvents before asserting. Without that pause the check on btnStart and lblStatus could pass only because the timer had not run yet.

The assertions cover each part of the promise. The result is OK. No FrmEntry is left visible among Application.OpenForms. The DataTable behind traning10DataGridView holds exactly one row with tagid "E1", so the ok committed the entry and did not cancel it. btnStart is still enabled, and lblStatus does not read "計測中". Together these say the entry was saved and the race was not started. The finally block closes the form, clears QUASATO_FTDI and deletes the temp device file, the same as the existing test.

The test needs System.Data for DataTable and System.Threading for the sleep. The fix itself belongs in the main window's remote key handling and in FrmEntry, and I still need to look at how keys are queued there. The test is written against the outcome, not that mechanism, so it should hold whichever way the handling is reshaped.